WindowMap, and its sibling Window class, are hard to read and maintain. They lean on Boo runtime helpers for plain operations such as string concatenation, array length and truthiness checks on Unity objects. The blip-drawing math uses meaningless local names (num, num2, f and so on) and a bare magic number for degree-to-radian conversion. I want both classes to read as ordinary, idiomatic Unity C#, with descriptive names and no dependency on Boo.Lang.Runtime. Rendering, window-visibility dispatch and close-button behaviour must stay exactly as they are today.

Today the visibility toggle in WindowMap builds its window name through RuntimeServices.op_Addition and RuntimeServices.Coerce. It then takes the substring between the first "(" and the first ")" and passes that text to Dispatcher.DispatchWindowVisible. When the window is hidden, it loops over Dispatcher.cameras.ad using Extensions.get_length as the bound and turns receiveMouseEvents back on for each camera. OnGUI and the window function guard skin, closeButtonTexture, radarBackground, player, blipChasingPlayer and blipChasingEnemy with explicit (bool) casts. drawBlipPlayer and drawBlipEnemy compute a distance, an x/z offset, a bearing and a projected map offset in locals named num through num5 and f. They convert degrees with the literal 0.0174532924f.

None of this is wrong. It is just noise. The concatenation can be written as string.Empty + this, which probably still goes through the object's ToString, so the text and the parenthesis slicing stay the same. The (bool) casts are redundant because UnityEngine.Object already converts implicitly to bool with the same null-or-destroyed semantics, so writing if (skin) behaves identically. Mathf.Deg2Rad is the same float value as the literal, so the trig results do not move. Extensions.get_length on an array is just its Length. That holds only if Dispatcher.cameras.ad is really an array, so I still need to confirm its declared type before switching to .Length. enemies is indexed and passed as a GameObject, so it is probably a GameObject[], but I'll confirm that as well.

For names I'll use contentWidth and contentHeight for the group size. In the blip methods I'll use centerPosition, blipPosition, distance, deltaX, deltaZ, bearing, mapX and mapY. These track the existing comments about the bearing, mapScale conversion and the half-width cutoff, so the comments finally match the code they describe. The arithmetic order, the 270 offset, the subtraction of centerObject.eulerAngles.y, the 7.5-pixel centering and the 15-pixel blip size all stay untouched.

The two blip methods are near-duplicates, and it is tempting to fold them into one helper with a rotate flag. I'm deliberately not doing that here. This pass is meant to be a behaviour-preserving cleanup that is easy to review side by side. Merging logic at the same time would make it harder to see that nothing changed. The same restraint applies to the name extraction: swapping to gameObject.name or similar could change the dispatched string, so I keep the existing concatenation and substring.

Once no call into RuntimeServices remains, the Boo.Lang.Runtime import can go. I'll leave Boo.Lang and UnityScript.Lang in place for now, because I haven't confirmed nothing else in these files relies on them. Window has the same visibility toggle, concatenation, camera loop, bool casts and numbered group-size locals, so it gets the identical treatment in the same change. That keeps the two classes consistent. Anything else in the project that calls drawBlipPlayer or drawBlipEnemy is unaffected, since their signatures stay the same.

A test should pin down three things. First, the string passed to DispatchWindowVisible is unchanged for both classes, including when hiding restores receiveMouseEvents on every camera and resets lastWindowID to -99999. Second, for a fixed centerObject pose, mapScale, mapCenter and target position, the blip rect lands on the same coordinates as before. A target just inside and just outside mapWidth * 0.5 / mapScale should be drawn and skipped respectively. Third, a destroyed or unassigned texture still skips its draw branch exactly as the old explicit cast did.